Loading a scene by its reference string always activates the scene as soon as it finishes loading. The by-bundle-and-level-name load lets the caller hold activation back. The loader needs the same control for reference-based loads, so it can keep its loading menu up while the start and UI scenes come in.

Today the reference overload of LoadLevelAsync splits a_ref into bundle and asset with RefToBundleAndAsset. It strips the extension from the asset and forwards to the bundle/level overload with a hard-coded true for a_allowSceneActivation. Its own unloadAllLoadedObjects parameter is accepted but never passed on. A caller using references therefore cannot defer activation, even though the underlying overload already supports it. I want to expose that choice instead of making the loader switch to bundle names, because references are what callers hold.

I'll add allowSceneActivation with a default of true and put it before unloadAllLoadedObjects. Existing two-argument calls then keep their current behaviour. Any call that passes unloadAllLoadedObjects positionally would now bind to the new parameter, so those call sites still need a look. The loader presumably passes false and activates later.

The boot test should pin down the boot order. Splash comes first, then the "Loading" menu on the loader's menu manager. After that the game should still reach GameState_StartScreen with the loader scene unloaded.